This form's code is harder to read than it needs to be, and the same is true of a few neighbouring UI files. The array of box styles that have a rectangular arrangement has a name that reads as if it held the plane sorts themselves. The seven size text boxes are walked with a bare 7 repeated in several places. Nearby files also carry unused exception variables, empty blocks and hex layout numbers. I want this tidied so intent is clear and the count is not repeated, while the form and the plane checkbox keep behaving exactly as today.

Today the form keeps two parallel arrays. planeStyles lists Ellipse, DingZi, KaiGai and ShiZi, and planeSorts lists their rectangular counterparts at the same index. Three places use the pair: the enabling logic turns checkBoxPlane on only when the current BoxSort is in planeStyles, layOut maps a checked style to its plane sort, and the record-opening path maps a stored plane sort back to its base style and ticks the checkbox. The code works. The problem is that planeStyles sits next to planeSorts and reads like a synonym for it, when it actually holds the ordinary styles that have a plane variant. I'll rename it stylesWithPlane. The comment above it, about each style having its rectangular arrangement at the same place below, already describes it that way. I'll keep the name planeSorts.

I considered folding the pair into a dictionary in each direction. I'm not doing that. The index-based lookup is short, it is used symmetrically in both directions, and the comment about matching positions documents the pairing. A rename gives the clarity without changing any lookup behaviour.

The other repeated item is the literal 7 in four loops over sizeBoxes: creating the boxes, enabling them, reading numbers in layOut, and filling them from a record. I'll bound those loops by this.sizeBoxes.Length so the count is stated where the array is declared. This is not a full generalisation, though. sizeNames, sizeCaptions, the reads array, the sizes array in layOut (still new int[7]) and the sizes initialiser built from BoxLWH and BoxBII all hold seven entries, and the record path indexes them with the same i. If sizeBoxes ever grew, those arrays would need to grow with it, or the loops would index past their ends. For now sizeBoxes is presumably sized to seven, so behaviour is identical. I'll check its declaration before relying on that.

The edge cases are in the plane mapping, and they must not move. layOut uses the plane sort only when the style is in the list and the checkbox is checked. Otherwise it passes this.BoxSort through unchanged. When a record is opened, a non-plane sort stays as it is and the checkbox is cleared, because plane is -1. A disabled size box is skipped when reading, so its sizes slot stays zero. Because the rename has to be complete across all three uses, I'll make sure no reference to the old name survives.

The sibling files get the same kind of housekeeping. Catch blocks that copy ex.Message into a local nobody reads become parameterless catch (Exception). An empty finally goes away. A temporary int f used only for a comparison is inlined into the if. An unused System.Runtime.CompilerServices using is dropped. The redundant parentheses in Dispose come off. The scroll bar's hex literals 0xb4, 0x75 and 0x17 become 180, 117 and 23. The repeated cast of sender reuses the box local. Each of these is value-preserving, and the message boxes and return values in those catch paths stay the same.

For tests, I want to pin down that checkBoxPlane is enabled for exactly Ellipse, DingZi, KaiGai and ShiZi when the panel is enabled. Each of those styles with the box checked should lay out as its matching plane sort, and unchecked as itself. Opening a stored EllipsePlane, DingZiPlane, KaiGaiPlane or ShiZiPlane record should select the base style, tick the box and fill all seven size fields with the stored values. A stored non-plane record should leave the box unticked.